After the player rides through the train door and is released at the exit, their Rigidbody comes back with every constraint cleared. That includes rotation locks, so the player can tip over. Leaving the train should return the player's physics constraints to exactly what they were before boarding.

When the player enters, TrainDoorTrigger makes playerRB kinematic, turns off gravity and sets its constraints to FreezeAll. This keeps the player steady while they are parented to the moving train. On exit it turns gravity and non-kinematic motion back on, but it sets constraints to RigidbodyConstraints.None. Whatever the player's Rigidbody had before, probably frozen rotation from the controller setup, is thrown away. One option is to hardcode FreezeRotation on release. That would only swap one guessed value for another and would break if the player prefab's constraints change. I'll add an originalConstraints field instead. I fill it just before applying FreezeAll and write it back on release.

The capture has to come before the FreezeAll assignment, or I'd save the frozen state. An edge case is a second enter without a release in between. That would overwrite the saved value with FreezeAll, so I need to check the trigger flow. The exit test should assert freezeRotation is true after release, next to the existing isKinematic check.